Track point files (checkpoints and prop points) are text with dot decimals. On a machine whose culture uses a comma as the decimal separator, such as German, those values must still load unchanged. Otherwise track geometry and rotations could come out wrong for those users. Nothing checks this today, and we want that behaviour guaranteed.

The reader tests cover loading checkpoints, start points and missing resources, but they only run under whatever culture the test host has. If the number parsing in CheckPointReader or SceneObjectPointReader leans on the current culture, a de-DE user would read "3.806" wrongly or hit a parse failure. That would never show up here. I still need to look at how each reader turns its text into floats. What I want is a guard that keeps the behaviour fixed no matter how parsing is done.

The test resets EngineHost, saves CultureInfo.CurrentCulture and switches it to de-DE. Then it loads a known checkpoint and a known prop point from Track1 and checks their positions and rotation y components against the literal values. It picks checkpoint index 5 and prop index 1 because they have non-integer coordinates and rotations, so a wrong decimal separator would show. The culture is put back in a finally block, so a failed assertion can't leak a comma culture into later tests. Exact float equality is fine here, since the same literal parsed invariantly should round-trip to the same float.